The provider search view model and the Android provider map fragment in App.Claims share their names with other types the project can see, which probably causes ambiguous or wrong type resolution. Both should get distinct names so every reference resolves unambiguously, without changing any behaviour.

ProviderSearchViewModel is a sealed partial class spread over many files. Each part repeats the base NetworkAwareViewModel and IMessageHandler<PostcodeSuburb>. Its static constructor sets DefaultLocation and cameraLock. The nested closures SearchTermClosure and the distance-sorting closure each hold an owner field typed to the class. This file imports Bravavel.Mobile.MyBravavel.Core.ViewModels.FindProvider, which probably defines a type with the same name, hence the clash. I could fix it with a using alias or full qualification at each use, but that spreads through every file and leaves the trap for the next import. A rename removes the clash at its source.

Every partial declaration must be renamed together, or the compiler treats them as separate classes. That covers the static and instance constructors and both owner fields. ProviderMapFragment derives from ViewModelFragment2<ProviderSearchViewModel>, so it has to follow. I am renaming it too, including its default and JNI-handle constructors and the WeakReference<> held by InsetsListener. DI registrations, navigation and layout or Java references to the fragment still need a look. A build should pin down that the fragment's generic argument and the container resolve to the renamed view model, and that DefaultLocation is unchanged.